Every test, and every caller, has to register wrapper classes such as WELRODEX.CSPoint2D, Space, the unit descriptor, the game DB and LuaEventHandler by hand, calling each wrap's Register on the Lua state before a script may touch them. If one is forgotten, the script fails. Bound C# types should just work from Lua the first time a script names them. The debugging aids should also be usable from script, as LuaGMUtil.EnableLuaDeadloopCheck, LuaGMUtil.LuaBeginGCProfiler and LuaGMUtil.LuaEndGCProfiler, so that no C# setup is needed to turn them on. The tests need updating to cover this.

Right now each test that uses a bound type starts by calling the wrap's Register with mgr.GetL(). The value-type test registers WELRODEX_CSPoint2DWrap and SpaceWrap. The descriptor test registers CSCUnitSDescWrap and CSCGameDBWrap, and the event relay test registers LuaEventHandlerWrap. So binding is an explicit, per-type C# step. The dead-loop test flips LuaFunction.CheckDeadLoop from C#. The GC profiler test builds a LuaGCProfiler, begins it on the raw state, calls a global Lua function through GetLuaFunction, then ends the profiler and saves the result. All of this is setup that a scripter cannot do alone.

The need is for a type to bind when a script first refers to it. That probably means a lookup hook on the namespace tables, so that reading WELRODEX.CSPoint2D or Space triggers the matching Register on demand. I prefer this to registering every wrap eagerly at startup, because eager registration pays for hundreds of types that a given session never uses. It would also hide whether the lazy path works. Once the on-demand path exists, the test can simply drop its Register calls. If the class, its methods, fields, operators and argument errors still behave the same, first-use binding is proven. The test name changes to say exactly that.

For the debugging tools, I'm exposing a LuaGMUtil table. EnableLuaDeadloopCheck takes a boolean, and LuaBeginGCProfiler and LuaEndGCProfiler bracket a region. The dead-loop test then enables the check from script and still expects "script timeout" in the exception message. It also checks that the state keeps working afterwards by evaluating "return 1". The GC test defines grow as a local and profiles it entirely inside one chunk. It still expects lua_gc.txt to contain "100.00 %", so the end call has to write that file the way SaveReuslt did. I need to confirm that it does, and that the profiler attaches to the running state.

Edge cases follow from that. A type that is named but never registered must not recurse forever in the lookup hook. Nested namespaces such as WELRODEX need the hook at each level. A restart must reset the lazily bound set so the new state binds again. The module-function test built on GetLuaFunction, Calls, tracebacks and the restart guard goes away from this file. I should check whether those APIs are still public. If they are, that coverage probably belongs elsewhere rather than being lost.

The tests should pin down several things. A class works with no prior Register, including its operators and argument errors. A script-filled descriptor is read back correctly from C#. The event handler type binds lazily when passed in as an argument. The dead-loop check and the GC profiler are fully controllable from Lua.